The scene-building code for the combat setup and the menu/popups has two separate helpers that do the same job: assigning a value to a named, usually non-public, field on a component during scene construction. Combat code uses one and the menu code uses another. That duplication means two copies of the same lookup logic to keep in sync, and an unnecessary reflection import in a combat file. The builders should share a single field-assignment helper, and scene output should stay exactly the same: every field gets the same value it gets today.

Right now the combat builders in the partial `BaseScene` class wire up private serialized fields through a local helper, `CombatSet`. Examples are `debuffSpriteRenderer` on `Debuff`, `sBombEffect` and `coinSpawner` on `SpiritBomb`, `AbilityColor` and `AbilityTxtColor` inside `CombatAbility<T>`, and `particleEffect` on `SuperLaser`. The menu builder does the same work through `PopupsKit.Set`, for example `notifObj` on the achievement button and the quality button images on the menu. Both are name-based setters. One of the combat files imports `System.Reflection`, probably because `CombatSet` lives there and does its own field lookup.

Having two helpers for one operation is the whole problem. If one gets a fix, say for walking base-class fields or reporting a missing name clearly, the other won't get it, and the scene would build differently depending on which builder set the field. `SceneKit` is already the shared toolkit every builder uses (`SceneKit.Obj`, `SceneKit.Sprite`, `SceneKit.Image`), so a `SceneKit.Set` belongs there. I'm not promoting `CombatSet` to public, and I'm not pointing the combat code at `PopupsKit.Set`, because either way a UI or combat namespace would own something generic.

In this file the work is mechanical. Each `CombatSet(target, name, value)` becomes `SceneKit.Set(target, name, value)` with the same arguments. That covers the debuff field, the nova effect's `spiritBallEffect` and `bombBlast`, the spirit bomb's `sBombEffect` and `coinSpawner`, `autoTapEffect` on `AutoTapper`, `particleEffect` on `SuperLaser`, and the two colour fields in `CombatAbility<T>`. Values cover many types: `Color`, components, and elsewhere floats, `AnimationCurve`, `List<int>` and `GameObject`. The shared setter has to keep whatever generic or object-typed signature handles all of these. I also need to check its lookup covers every field the old helpers found. Two cases to watch are fields declared on a base class such as `AbilityBase`, which `AbilityColor` probably is, and both public and non-public fields. If the new lookup is narrower, some assignment would silently stop or throw.

Outside this file, the fleet, coin, warp drive, enemy ship, shaker, EMP and black hole wiring gets the same swap. The menu code moves from `PopupsKit.Set` to `SceneKit.Set`. After that I delete `CombatSet`, drop the now-unused `System.Reflection` import, and check whether `PopupsKit.Set` still has callers before removing it.

A test should build the combat and menu scenes and read back a sample of these fields through reflection. Good picks are `AbilityColor` on an ability, `sBombEffect` on `SpiritBomb`, `exhaustSpawnInterval` on `FleetManager`, and a quality button image on the menu. All should be non-null or equal to the expected value. The test should also check that an unknown field name fails loudly rather than being skipped.